The countdown and description layout code in the type-9 gift panel is harder to read than it needs to be. The time-left value gets an explicit cast at both places that format the countdown, and the description height uses an opaque one-letter local name. Tidy these up so the intent is clear, without changing what players see.

The countdown text is built in two places, the initial refresh and the per-tick update when `_config.limit_ts != 0`. Both call `GLobal.TimeFormat((float) config.LeftTime, true, true)` with an explicit cast. The description block sizes its parent with a local called `yy`, computed as `Mathf.Max(text.preferredHeight - 27, 0)` and added to a base height of 80 at width 690. Neither spot is a bug, but the cast is noise and `yy` says nothing about what it holds. The comment right above it already explains the extra height beyond one line.

I'm dropping the casts and passing `LeftTime` straight in. This only compiles to the same call if `LeftTime` converts implicitly to what `TimeFormat` expects, or matches an overload that formats the same way. So I still need to check `LeftTime`'s type and `TimeFormat`'s overloads before I trust that the output is unchanged. I'm renaming `yy` to `extraHeight` to match the comment. The arithmetic, the constants and the centre alignment stay as they are. A check should confirm two things: the countdown string is identical for a given time left, and a preferred height of 60 still gives a parent height of 113.